Several identifiers in the estimates-output code are cryptic and slow down anyone reading or reviewing it. The general matrix printer is called `ppml`. The moments helper takes a parameter named `sri`. Each group's matrix archiver sits in a field called `marcher`. A scalars node is held in a variable named `sc`. Related code in other files has the same habit, with names like `NT1TI`, `WEK`, `int_baseline` and `tmp`/`point`. I want these renamed to descriptive names that say what each thing is. Printed and archived output must stay exactly the same. This is readability work only.

This file prints each group's estimates and stores them. `ppml` is the general matrix printer. According to its comment, it writes an m-by-n array as a lower triangle when nbig is -1 and row by row when nbig is 0. It labels rows and columns through the variable lists, and it shows 1.7e307 as "...". `moments_out` prints covariances and can also print correlations, eigenvalues and means. It stores them as matrices kcov, kcov+1 and kcov+2 through `g.marcher.stow`. `group_matrices` builds the standardized regression weights, correlations and squared multiple correlations tables under a node held in `sc`, and it stows them as matrices 2, 3 and 4. None of this logic is wrong. The problem is that the names hide what the code does.

I'm choosing names that say what each thing is. `ppml` becomes `print_matrix`. The `sri` parameter becomes `kind`, because all it does is pass a label prefix into `wsTypeOfMoments`. The `marcher` field on group_record becomes `archiver`, which matches its type, `CMatrixArchiver`. `sc` becomes `scalars`, since it comes from `Xml_ScalarsChildOf`. A wrapper or alias keeping the old names would only drag the cryptic names forward. These are internal members of one assembly, so a plain rename is cleaner.

Renaming `ppml` and `marcher` reaches beyond this file. `EstimatesMatrixOut` in another file calls `ppml` and `ThisGroup.marcher.stow`, so both calls have to move to the new names. The field declaration on group_record has to be renamed too. I also need to search the whole project for any other reference to `marcher` and `ppml`, for example in bootstrap or summary code, so the build doesn't break. The same cleanup covers more names elsewhere: `int_baseline` becomes `ith_baseline`, and the locals `tmp`/`point` in `flst` become `node`/`first`. The loop variables `jgrp`/`ijgrp` become `g`. In the bootstrap code, `e` becomes `count`, `WEK`/`VAL` become `NColumns`/`NRows`, `NT1TI` becomes `GroupOffset`, and `pointp` becomes `lower_bounds_address`. Renaming struct fields means their declarations and every other use have to change together.

I'll be careful with one case. The comment above `moments_out` still says "got[32] asks for the correlations". I'll leave the comments alone unless they use an old name. Parameter order, stow indices, shapes and table title strings such as "813_Standardized Regression Weights:" all stay exactly as they are. The localized text keys and the XML output therefore don't change.

The `sri` and `sc` renames inside this file stay local, since each affects only one parameter or a local variable. The bigger risk is a struct field rename done by text replacement. A short name like `e` or `VAL` could clash with unrelated identifiers, so I'll let the compiler's errors steer those renames rather than rely on search-and-replace.

No new behaviour needs a test. The useful check is regression: run a model with several groups and with means, standardized estimates and bootstrap switched on. Its XML output and archived matrices should match byte for byte what the current build produces. That confirms the stow indices 2, 3, 4 and kcov through kcov+2 still land in the same slots, and that the printer labels rows and columns the same way.